The dashboard screen no longer builds against the current service layer. Its calls to the game-detection, launcher, overlay-dialog and app-host services, and to the file picker, use member names and shapes those services no longer offer. The other view models are being brought in line at the same time. I want the dashboard to compile against the services as they are now, with the same behaviour as before: game lookup, isolation toggling, the launch buttons for GTA V and LSPDFR, crash report and history popups, and navigation to Core Mods. That keeps the main screen of the app usable.

DashboardViewModel talks to several services, and each dependency is called through a name or shape that has moved.

- `AppHost.Instance()` is invoked as a method. From it the code reaches a dispatcher, and in `GoToCoreMods` it reaches `State?.GetDataContext()`.
- The game is fetched by calling `_gameDetectionService.DetectInstalledGame()`. This happens in about a dozen places, almost always as the fallback in `CurrentGame ?? ...`.
- Dialogs go through `ShowConfirmAsync`, `ShowCrashReportAsync` and `ShowCrashHistoryAsync`.
- The launcher is asked `IsGameRunning()`, `LaunchGtaAsync(game, true, true, true)` and `LaunchLspdfrAsync(game)`.
- The file pickers read `dialog.FileName`.

The other view models are moving the same way. `AppHost.Instance` is becoming a property, confirmations go through `Confirm`, and the game comes from `SelectedInstall`. So this file has to follow, or it will be the one that breaks the build.

Most of the work is mechanical. `AppHost.Instance` loses its parentheses, and `State` exposes `DataContext` directly. `dialog.GetFileName()` replaces the property read. Every `ShowConfirmAsync` becomes `Confirm` with the same config and the same bool result, so the "go to Core Mods" and "kill the game first" flows keep their branching. `ShowCrashReportAsync` maps to `ReportCrash` with the same result and game path. I want one pattern per dependency rather than local wrappers or adapters in this class. The other view models call the services directly, and a shim here would just hide the drift again.

The game lookup is the change I think about most. `DetectInstalledGame()` reads like a fresh detection on each call. `SelectedInstall` is a property that probably returns whatever install the service currently holds, so it could be null where detection would have found something. The null handling stays as it is everywhere: counters reset to zero, an error is logged and the code returns, or isolation gets a null path. So a missing selection degrades the same way a failed detection did. The comment in `InitializeAsync` about CurrentGame being preferred "over a fresh detection" will read slightly off afterwards. It is worth rewording, but it doesn't affect behaviour.

Three mappings I don't fully trust without looking at the services.

- **Crash history.** It would go through `ShowMessage(CurrentGame?.GamePath)`. That name doesn't obviously mean "open crash history", so I need to confirm that this overload actually shows the history popup rather than a generic message.
- **LSPDFR launch.** Both launches would go through `LaunchAsync`: GTA with the three true flags, LSPDFR with just the game. I need to check that the single-argument form really routes to RAGEPluginHook and returns false on failure. The follow-up logic relies on that: it checks `CustomLspdfrExePath` and the default file, then shows the "not found" notice.
- **Running check.** `IsConflictingProcessRunning` replaces `IsGameRunning` both in `CheckGameProcessRunning` and in the isolation guard. If it matches a wider set of processes than GTA itself, the "close GTA 5 first" warning could fire more often. I should check which processes it actually covers.

Nothing in the localisation, the statistics logic or the cache writing for custom exe paths changes. The session-only fallback when the cache write fails also stays as it is.

For tests, I want to pin down the following.

- `LaunchLspdfrAsync` actually starts the LSPDFR path, and still shows the not-found notice when neither a custom path nor the default file exists.
- The crash history command opens the history view and then refreshes the last-crash label.
- A null `SelectedInstall` makes `LaunchGameAsync` log the select-game error without launching.
- It also resets `ActivePatchesCount` and the other counters to zero.
- The isolation toggle refuses to run and asks to kill the game when the launcher reports a running process.
- `GoToCoreMods` navigates only when the data context is a MainViewModel.